The balls in the screensaver do not roll. Update already steps the simulation in fixed cycles and calls UpdateBalls for each cycle, but the per-step ball motion it relies on is missing. The balls should roll across the floor and slow down on their own. They should knock into each other and bounce off the floor's edges, with a sound on each impact. Once everything has come to rest for a while, they should be set moving again somewhere the camera can see them. Without this the screensaver shows a still picture.

Update accumulates elapsed ticks and, while the remainder covers target_cycle, calls UpdateBalls(iv) once per step, passing the camera's matrix. I read the step as 5 ms. The main form computes that matrix with camera.get_matrix() and hands it to scene.Update. The step routine itself is what I need to write. Each Ball already carries position, velocity, accel and radius, and can AddAccel toward a target. The scene already has OnPlaySound, the floor's base_edge with edge_rate_x and edge_rate_z, a random and a stop_time counter. I still need to confirm each of those names and signatures against the Ball and Scene definitions before relying on them.

Integration stays simple because the step is fixed. Each step I add the pending accel to the velocity, multiply by a friction factor of 0.998, clear accel and move the ball. I then pin position.Y to the radius so the ball sits on the floor. Tying friction to the step rather than to wall time works because Update already hands out whole cycles. A ball counts as moving while its speed is at least stop_speed, which I set to 1 unit per step.

For contacts I check every pair. If the centres are closer than the sum of the radii, I push both balls apart by half the overlap along the unit normal. I exchange velocity along that normal only when they are approaching, meaning the relative speed along the normal is positive. That guard keeps two balls that are still overlapping after the push from swapping back and forth on every step. I skip a pair whose centres coincide, since the normal cannot be formed from a zero-length vector. Equal masses make the exchange a plain swap of the normal component, which is enough for four balls of similar size.

The walls come after the collisions, so the final clamp wins. The half-extents are base_edge times each rate, less the ball's radius. One helper handles X and Z. It clamps the coordinate, and it reverses the velocity only if the ball is still heading outward, which I test as p times v greater than zero. Without that test, a ball pushed out by a collision while already moving back in would be sent outward again. Both impact kinds call OnPlaySound: index 0 for ball-on-ball and index 1 for wall, with volume rising linearly with speed and capped at 100. I am assuming those indices match the sounds loaded elsewhere; that needs a look.

Once nothing is moving, stop_time counts up, and any motion resets it to zero. After stop_wait steps, 400 in all, I reset the counter and give each ball an AddAccel toward a random point. That point lies within 3000 units on each axis of a spot 5000 units ahead of the eye on the floor. The eye comes from M41 and M43 of iv and the forward direction from M31 and M33, flattened to the floor and normalized. I clamp each target inside the floor edges. Aiming in front of the camera rather than at a purely random floor point keeps the restart on screen, and the main form's camera follows the balls' centre anyway.

In the same file I also need a helper that cuts or zero-pads a byte array to a given length, for the stream-reading routine nearby. The System.Drawing.Drawing2D import appears unused and can go. Tests should pin down a few cases. Two approaching balls swap normal velocity and separate, while receding overlapping balls only separate. A ball past an edge is clamped and reflected only when moving outward. SoundVolume caps at 100. The push fires exactly after 400 still steps and never while any ball is at or above stop_speed.